The AI agent state condition sometimes fails to unsubscribe from an agent's aggro state change event when its listener stops. This happens when the condition has been evaluated against a different entity after the listener was set up. The stale subscription keeps re-evaluation callbacks coming from an agent the condition no longer listens to. Stopping the listener should always detach from the exact agent that was subscribed to.

Right now `AIAgentStateCondition` uses one field, `m_aiAgent`, for two jobs. `bGetConditionMetStateInternal` looks up the agent on every check and overwrites `m_aiAgent` with whatever `_checkTarget` holds. Separately, the listener setup subscribes `OnAggroStateChanged` on the agent found on `m_eventListenerTarget`, but only keeps it in a local. `StopEventListener` then unsubscribes from `m_aiAgent`. So if the last check ran on another entity, or the check target had no agent and the out parameter came back null, the unsubscribe hits the wrong agent or returns early. The real subscription is left dangling.

I keep the per-check lookup as it is and add a separate field, `m_listenedAIAgent`, assigned right after the `+=`. `StopEventListener` unsubscribes from that field and then nulls it, so calling it twice is harmless. I could instead stop overwriting `m_aiAgent` during checks. But evaluation targets can legitimately differ from the listener target, so giving the listener its own field is cleaner. The stale comment about overwriting the cache gets trimmed. A test should start the listener on agent A, evaluate the condition against entity B, stop the listener, and confirm that A's aggro change no longer triggers re-evaluation. It should also check that stopping twice does nothing.